When someone picks a branch from the branch dropdown, the report pages sometimes fail to find the branch. This happens when the branch's display name contains characters such as an ampersand, an apostrophe or angle brackets. The lookup then returns nothing, so the report for that branch is empty or breaks. Branch selection should resolve the correct branch whatever characters its name contains, on every page with the dropdown.

Right now the selected dropdown text is passed through Encoder.HtmlEncode before it goes into BranchFullName. That value is then handed to ObjUserBL.GetBranchRealValue, and on some pages to ObjSel.GetBranchDBNamebyFullName. From there it probably gets compared against the stored branch full name. The encoding turns a name like "A & B" into "A &amp; B", so it no longer matches the stored text and the alias lookup comes back empty. BranchFullName only ever serves as a lookup key and never gets rendered into HTML, so HTML-encoding it does nothing useful and actively breaks matching. The fix is to use cmbBranches.SelectedItem.Text as it is. I considered encoding the stored side too, but that would spread the problem, not remove it. Any escaping belongs at the point of output or in the query itself, not on a lookup key.

The same pattern repeats across many code-behind files, sometimes written with the fully qualified Microsoft.Security.Application.Encoder. Every occurrence has to change together, or branches with special characters will work on some pages and fail on others. One thing still needs a look: whether GetBranchRealValue and GetBranchDBNamebyFullName use parameters or escaping internally, now that they get raw text. Most downstream queries already wrap Cmb_BranchName in SqlText, EscapeSql, MySqlHelper.EscapeString or parameters, but one concatenates it unescaped. Some also HtmlEncode SelectedItem.Value, which I leave alone here. A test should choose a branch whose name contains "&" and an apostrophe, and confirm that the right alias and report data come back.